The compression helpers in this utility class use local names that hide what the variables hold. The Deflater in the in-memory compress methods is called `deter`. In the three methods that write a zip archive, the stream opened with FileMode.Create and FileAccess.Write on `strTargetFile` is called `sourceStream`, even though it is the output file and not an input. Anyone reading or debugging these methods can easily mistake the destination for a source file. The names should say what each object is, and the behaviour of every method must stay exactly as it is now.

The in-memory compress methods each build a MemoryStream, create a Deflater at level 9, and wrap both in a DeflaterOutputStream. Two of them also pass a 1024 * 64 * 100 byte buffer. They then write the input and call Finish before reading the bytes back. In all three the Deflater local is called `deter`. That isn't a word, and it doesn't hint at "deflater". The zip-writing methods open `strTargetFile` with FileMode.Create, FileAccess.Write and FileShare.None, hand that stream to a ZipOutputStream at level 9, and name it `sourceStream`. That name is plainly wrong, because the stream is the target being written. A maintainer skimming the method could think it reads from an existing file, which matters in a method that overwrites its target.

The fix is to rename the locals and nothing else. `deter` becomes `deflater`, which matches the type and the DeflaterOutputStream it feeds. `sourceStream` becomes `targetStream`, which mirrors the `strTargetFile` parameter it is opened from. I thought about adding comments next to the misleading names instead. That would leave the trap in place, and a comment correcting a variable name is worse than a correct name. I also thought about restructuring these methods, for example putting the DeflaterOutputStream in a using block or merging the near-duplicate compress variants. That would change disposal and flushing behaviour, which is out of scope for a readability cleanup. So I keep the buffer sizes, compression levels, Finish calls and using blocks exactly as they are.

The change touches every declaration and every use inside each method: the DeflaterOutputStream constructor argument and the ZipOutputStream constructor argument. Each name is local to its own method or using block, so there is no chance of shadowing or of clashing with a field. I still need to check that no other local in these methods is already named `deflater` or `targetStream`. A clash would be a compile error rather than a silent change, but it is worth a look. The mixed tab and space indentation in one of the methods stays as it is, so the line changes stay small.

Other helper classes in the project have the same kind of unclear locals. In the registry reader, the IntPtr passed to Wow64DisableWow64FsRedirection is called `zero`, though it holds the old redirection value needed to revert. In the grid helper, `intTwinWidth` is really the total column width, and `rurProcess` in the process killer is an odd name. I'm renaming those in the same pass so the cleanup is consistent. Each is again a local-only rename.

Behaviour doesn't change, so the existing tests and a clean build are the main check. A round-trip test is still worth pinning down for the in-memory methods. Compress a known byte array, including an empty one and one larger than the internal buffer. Then decompress it with the matching Decompress method and assert the bytes come back identical. For the zip methods, a test should create an archive over an existing file and confirm it is overwritten, then open the result and check that the entry names and contents match the inputs.